The AI behavior editor has two problems in its action rows. When I pick a targeting filter that cannot take the current targeting preference, such as the self filter, which does not take "any", the editor puts a different preference in its place. The preference button's label and tooltip still describe the old one, so the row shows something other than what is stored. Separately, clearing the cooldown field or typing non-numeric text such as "soon" makes the editor fail. That text should leave the cooldown unchanged and show the current value again.

The action set row's refresh rebuilds `PreferenceDropdown.Options` from `CustomAIBehaviorManager.GetSupportedTargetingPreferencesForTargetingType` for the current filter and sets `SelectedItem` to `m_actionSet.TargetingPreference`. It never touches `TargetPreferenceButton`. So after a filter change swaps the preference, which probably happens when the old one is not in the supported list, the button keeps its stale text and tooltip. The fix belongs in that same refresh: set the button's `TextLabel.text` from `GetDisplayString()` and point its `UITooltipContentTrigger` at the new preference. I use `ResourceManager.GetOrAddComponent` because the button may not have a trigger yet, and the first refresh must still work.

For the cooldown, `OnCooldownAccept` calls `Int32.Parse` with `TextUtils.CurrentCulture`. The existing comment admits that this throws on anything that is not an integer, and an empty string counts. I could wrap the call in a try/catch, or treat bad input as zero. Zero would silently wipe a cooldown the user only meant to retype, so I reject it. `Int32.TryParse` with `NumberStyles.Integer` and the same culture keeps the parsing rules unchanged and also covers overflow without exceptions. On failure I write `m_conditionalActionSet.Cooldown.ToString()` back into `CooldownField.text` so the field matches the data again.

The test copies a preset behavior so edits don't touch shared data. It sets ability 7020 and selects filter 13002, then asserts that the stored preference is 13003 and that the button's tooltip holds that same object. It then enters "4" and checks the cooldown. For both "" and "soon" it asserts that the cooldown stays 4 and the field shows "4" again.